Each `ExistTime` implementation uses a different enum value to mean "count plain entry/exit pairs": `MohasebeKardex0` in this one, `k0` and `Input` in others. Callers can't rely on a single value for that default mode. One shared value should select the pair mode everywhere, so results stay consistent across classes.

In this class, `ExistTime` takes the seconds of [time1, time2] covered by `WaitingCards`. When `status` equals its default, `MohasebeKardex0`, it reads the cards as consecutive entry/exit pairs at even indexes, and an odd last card is skipped. Any other status counts only cards of that type. The sibling implementations use the same pattern but key the pair mode on `k0` or `Input`. A value passed from shared code therefore means "all pairs" in one class and "filter by this type" in another. I'll switch both the default parameter and the branch condition to `Normal`, the same member the other `ExistTime` versions now use, including the int overload that casts its argument. Keeping each class's own sentinel and translating between them would leave the inconsistency in place.

The risk is callers that pass `MohasebeKardex0` explicitly to get pair mode. After this change they silently drop into the type-filter branch, so every call site needs a look. Tests should pin down that a default call matches an explicit `Normal` call, that an odd trailing card is still ignored, and that a specific card type still filters.